At boot the game never asks the content pipeline's server which outside services are switched on for this environment. As a result, crash reporting stays off, analytics throttling is never set from the player's A/B testing parameters, and attribution is never started. Analytics also does not receive the play state. Boot and purchase events therefore do not reliably reach the analytics client. The wanted behaviour: a normal boot fetches the environment and turns these services on from the answer. With SkipDCP set, nothing is fetched and crash reporting stays disabled.

Today StartGame goes straight to initializing and connecting gluon. Nothing in the startup path asks the DCP server for the environment. The Adjust service is added to the service list, but no reference to it is kept, so nothing can hand it configuration later. gameAnalytics, crittercism and adjust all depend on the environment answer and never get it. Analytics is also never told about the game state after the initial state is assigned and PlayStateLoaded is set.

I want a single environment step at the very start of StartGame, before gluon, so that everything booting afterwards sees the services already configured. When EnvFlags.SkipDCP is set it returns early. Otherwise it parses the DCPServer.GetEnvironment JSON into DCPGetEnvironment.Result through LitJson and logs the env id and the two enabled flags. It then initializes throttling from ABTesting.parameters, turned into a string dictionary, and passes the result to gameAnalytics.UpdateAnalyticState, crittercism.UpdateState and adjust.Init. To make the last call possible, I store the Adjust instance in a new static field next to the other service fields. Right after PlayStateLoaded is set I also call gameAnalytics.AssignPlaystate, because that is the first point where the state exists.

On the analytics side, the client has to be created once player info is known. That change lives in another file. Tests should pin down two paths. On a normal boot, crash reporting gets its app id, the player-info event is streamed, and a failed IAP streams the click and then the failure. With SkipDCP, crittercism's app id stays "disabled" and economy events still wait for the analytics environment.